The duel-end reward presentation reads the player's gold from the test menu's TestingModule. A release build has no such module, so the reward screen would fail or show the wrong gold there. The screen should read gold from the real money data, and the duel-end test should reflect a release setup.

The reward presentation in ClientMV.UI sets its starting gold display from GameSystem.FindModule<TestingModule>().Gold minus addedGold. The gem count on that screen already uses a MoneyModule.GetMoneyQuery with a 0 fallback, so gold should be read the same way: query "Gold", subtract addedGold, and keep 0 if the query fails. I am fixing the screen rather than registering a TestingModule in release, because that module belongs to the test menu and should not ship. While I'm in this file, the ReceiveExtraExpRewardAsync failure callback also needs isReceiveExtraExp reset to false. Otherwise a failed request probably leaves that flag stuck.

In the test's End helper, TestingModule is currently in the module list. That hides the dependency, because the lookup always succeeds. I'll drop it and add a comment saying why. The duel-end test then shows the reward presentation working with only the modules a release run has.